The test helpers cannot support the online and relaunch tests we want to write. Every start wipes the persistent data folder, so a test cannot check that settings or progress survive a restart of the game. Every start also runs unpaced, which is fine alone but breaks play against another process over a real network. There is no way to keep the start program running alongside the in-process game. Finding the repository root also fails when the tests are built into a separate artifacts folder. We want the helpers to cover all of these cases.

Today the repository root is found by walking up from AppContext.BaseDirectory until a folder holds Moonmail2.csproj. If nothing is found, it throws DirectoryNotFoundException. That is fine when the tests build into bin under the repo, but an artifacts-style output layout puts the binaries outside the tree, and every test that touches Root then fails. Instead of throwing, I'll fall back to the compile-time location of this source file. A private helper with CallerFilePath gives the source file path, and I take its folder's parent as the root. This assumes the helper file sits one level below the root in the tests folder, which I should confirm. The other new code expects this too: the RoomService fixture looks for the stub's dll relative to both layouts.

Game.Start currently always sets MM2_UNPACED to "1" and points MM2_PERSISTENT_DATA_PATH at a fresh folder. For a relaunch test I need the second start to see the first start's data. So I'm adding a keepData flag that reuses the existing variable. There is one edge case: if keepData is asked for but no earlier start set the variable, I still create a fresh folder rather than leave it unset. For play against another process I'm adding a paced flag. Setting the variable to null removes it, so the engine runs at 60 fps of real time. Both flags default to false, so existing callers behave exactly as before. The menu tests' ToMainMenu gets a keepData pass-through so a relaunch can reopen the menu on the same data.

The bigger need is a player process left running while the test drives the in-process engine. The existing runner waits for exit with a timeout and collects output only at the end, which doesn't allow concurrent play. I'm writing a disposable RunningPlayer, started through StartPlayer. It launches dotnet on Player.dll from the test output folder with the repo root as working directory. It removes MM2_UNPACED from the child's environment so the child is paced, and gives the child its own fresh data folder so the two games don't share state. It reads output asynchronously into a locked StringBuilder, so Output can be read at any time while the process runs.

Wait returns the exit code, or kills the process and returns -1 on timeout, matching the existing runner's convention. After a successful timed WaitForExit I call the parameterless one as well, so the async output readers drain before the caller reads Output. Dispose kills the whole process tree if the process is still alive. It swallows InvalidOperationException, since HasExited throws if the process was never started or is already torn down. That keeps using blocks safe after an early test failure.

Tests should pin down a few things. A keepData restart should see data written before it, and a default start should not. The player process should reach the room service and play a match with the in-process game, with its Output available for assertions. Disposing a still-running player should leave no stray process behind.